The product list view has three problems. When updating a product's cart quantity fails, the error appears but the quantity shown stays at the rejected value. When toggling a favorite fails, the user sees no message at all. The product search breaks when no e-commerce address is set yet. Failures should be reported, displayed quantities should match what is really in the cart, and search should still work without an address.

Right now the quantity update catches an exception and shows ex.Message, but it leaves produto.QtPedido at whatever the user entered. The displayed amount then disagrees with produto.QtCarrinho, which I take to be the quantity the cart actually holds. The fix is to put QtPedido back to QtCarrinho before the message is shown. That is simpler than rebuilding the list item, and it keeps the visible state consistent. The favorite toggle uses an empty catch (Exception), so a failed include or remove does nothing and tells the user nothing. It should show the message through Global.MessageService, the same way the cart path does. The sibling view model has both of these same handlers and needs the same two fixes.

The search passes Global.EcomEndereco.CdFilialEcom. That throws when EcomEndereco is null, probably for a guest or before an address is chosen. I plan to fall back to branch 0 with a null-conditional. I still need to check whether ListaProdutosGetAsync treats 0 as "no branch". Tests should cover three things: QtPedido reverts when the API throws, a favorite failure raises a message, and search runs with a null address.